File names parsed from OnAir server replies come out wrong. When a name is in double quotes, for example "MOVIE.MQF" in a Player.Video movie reply or "Caption" in a schedule titleObjOn item, the last character before the closing quote is lost. When the name follows a bracketed delay such as [0.50], as in picture, sound and title replies, the name is not picked up correctly either. The panels show these names to the operator, so they need to match the reply exactly: the full quoted text, and the name that comes after the delay.

Each branch in this parser that reads a quoted name finds the closing quote with cmd.IndexOf("\"", pos + 1), where pos sits on the opening quote. It then takes cmd.Substring(pos + 1, nextpos - pos - 2). The text between the quotes runs from pos + 1 to nextpos - 1, so its length is nextpos - pos - 1. The extra minus one cuts the last character, and "MOVIE.MQF" becomes "MOVIE.MQ". This happens the same way in three places. I fix the length in each of them rather than trimming quotes afterwards, because the positions are already correct and only the count is off.

The delay branches have a second problem. They read the [0.00] token, trim the brackets and store m_delay via StringToDouble, but they leave pos where it was. The file name parse that follows then starts at the delay token instead of after it. Each of these branches needs pos = nextpos + 1 once the delay is read, as two of the quoted-name branches already do. In one branch the delay may be the last token and nextpos can be -1, so there I advance only when a separator was found. In the other branches I advance unconditionally. I should still check that nextpos cannot be -1 there, because if it could, pos would go back to 0.

The tests should pin down several cases. A quoted movie name comes back whole. A schedule titleObjOn item with a duration, a delay and a quoted name returns "Caption". A picture with a delay and a quoted path returns the full path. The existing sound and title samples should report their braced names after the delay, {c:\tempMount\studio.mqf} and {C:\title\PT060706.MQF}. Alongside this, the Player.Block dispatch checks in the controls match "Player.Block " with a trailing space, probably so that other reply names beginning with that text are not routed to the block parser.